When a role enters the world, its saved system settings are never read. The cap on how many other players the scene shows stays at 0 instead of the saved value, and the map's player sorting follows that wrong limit. After choosing a role, the game should start from default settings and then take the role's saved ones from the server.

Fun_1_3 handles the server's answer to the role choice. It copies the role's id, name, job, sex and level into MeVo, closes the role screen, signals UPDATE_ENTER_WORLD and starts the heartbeat. It never touches SystemSettingMode. Nothing asks for the saved settings (11_1), and nothing listens for them, so sysMaxPlayerNumInScene keeps whatever it had, 0 on a fresh start. In Fun_1_3 I reset the settings with SetDefaultSysSettingOnBeforRoleEnterScene just before closing the role view. A role switched in then doesn't inherit the previous role's values, and the defaults hold until 11_1 arrives. I don't fetch the settings here: the world is still loading in later frames. The request fits better with the other modules' first requests once the main view opens, via GetAllSystemSetting.

That means SystemSettingControl needs a NetListener on command 2817 to parse the reply and hand the keys and values to OnSettingAll. The reply also needs a message class that reads the two uint lists. A test should choose a role against a scripted server, step until the player cap reads 20, and check that the map is the scripted one. The PvP test's comment should also say that with no settings read the limit of 0 makes PopSort sort.